The export view rebuilds its tab whenever the export list is reloaded, and it swaps the parameter panel whenever a different export is picked. Each rebuild or swap leaves the old child controls orphaned without releasing them, so window handles and resources pile up over a long session. Separately, the "create new" header item stays disabled permanently once a reload finds no permitted exports, even after a later reload finds some. Queuing or running an export with no parameter control present also crashes. All three should behave sensibly without restarting the client.

Today the reload routine hides tabMain and then calls Controls.Clear() on pnlContent, tbExportTypes and pnlExportHeaderItemHolder. The parameter-panel swap also clears pnlContent before it adds the new ep. Clear() only detaches the controls. It does not dispose them, so every rebuild strands user controls together with their handles and event subscriptions. I'll add a small static helper that disposes each child in a collection. It walks backwards from Count - 1 to 0, because disposing a control removes it from its parent's collection, and a forward loop would skip items. I'll call it right before each existing Clear(). That way Clear() stays as a harmless no-op rather than being the only cleanup. I'm choosing disposal here over caching or reusing the controls, because the rebuild already recreates everything from the specs.

The enabled-state bug is in the same routine. When collection.Count == 0, pnlExportHeaderItemHolder.Enabled is set to false, and nothing ever sets it back to true. A later reload that finds permitted exports leaves the holder disabled. The fix is an explicit else branch that sets Enabled to true.

In the two handlers that act on a headItem with an ExportSpec, GetExportParams() is dereferenced straight away with Fill(exportParams.CurrentExportSpec). GetExportParams searches pnlContent for the parameter control and can probably come back empty, for example right after a reload or before any parameter panel has been added. In that case the handlers should simply return rather than throw. Tests should check three things. After reloading twice, the earlier child controls report IsDisposed. The header holder becomes enabled again after an empty reload followed by a non-empty one. Invoking either handler with no parameter control in pnlContent does nothing instead of throwing.